When an SVG's width or height is fractional, such as 10.5, RenderToPicture should return a picture large enough to hold the whole drawing, rounded up to 11 by 11. The content should still be scaled to the exact document size, so the edge is not clipped or stretched.

As I read it, RenderToPicture turns the document's float width and height into the picture's integer size, probably by truncating. A 10.5 document then gets a 10-pixel canvas and loses its last half pixel. The same rounded value probably also feeds the viewport, and that skews how the viewBox maps onto it. The obvious shortcut is to round to the nearest integer and render into that box. I reject it, because it either clips the content or scales a 21-unit viewBox to 11 instead of 10.5, which distorts the drawing. Instead, I want the picture's dimensions rounded up, while the viewport keeps the exact float size.

Integral sizes must not change. The existing 100 by 50 assertion covers that. The new test uses a 10.5 by 10.5 document with a 0 0 21 21 viewBox and a single full-size rect. It should pin down two things: the picture is 11 by 11, and replaying it yields exactly one drawPath whose corners sit at 10.5. That second check shows the viewBox scaled to the fractional size and not to the rounded picture size.